When I pick an older folder from the recent backup folders list in the manual local/network backup and press Backup, the backup should land in that folder. The folder I just used should then move to the top of the recent list, so it comes first next time.

The manual backup panel fills manualLocalBackupPathCombo from BackupSettings.BackupFSLocations. I still need to check how the backup path is read when manualBackupButton runs. My guess is it uses the combo's text or index. I also need to see how the folder is recorded afterwards. Re-adding it or moving it to the front of a bound BindingList probably shifts the items under the combo. The selected index would then point at a different folder, and the combo would show the wrong one. So the right approach is to capture the chosen path before the backup starts. After it finishes, move that path to index 0, save the settings, and reselect it by value rather than by position.

The test should seed two folders, select the second, and run the backup while the "Backup Finished" message is dismissed. It should then check three things. Exactly one D19_DB_*.7z file lands in the picked folder. The combo still reads the picked path. The saved list is picked followed by the other folder, with no duplicate entry and no lost entry.